The gem pickup message in the gemcollect script is built through RuntimeServices.op_Addition, a runtime helper, instead of ordinary C# string concatenation. It is hard to read and ties this simple text to an extra dependency. The printed debug line and the on-screen message should read the same as they do now.

Inside GEMCOLLECTED, the debug print and the text passed to SHOWTEXT.SHOWTEXTBAR both build strings through RuntimeServices.op_Addition. The bar text needs two nested calls to put the lead-in phrase, VARS.gemsgot and " OF 20." together. That adds nothing over the language's own + operator. It also hides the message's wording, and it means anyone editing this code has to know the helper. I'm replacing those calls with plain concatenation so "GEMSGOT = " and the full sentence read directly. The duration argument of 4, the print of "GEM COLLECTED" and SOUND.playCOLLECT stay as they are.

The one edge case is how VARS.gemsgot turns into text. With +, C# calls ToString on it, which for a number gives the same digits the helper probably produced. I should still check the declared type of gemsgot. If it is a dynamic or boxed value, its formatting could differ, and so could a null. A test should collect a gem and check that the text is "YOU HAVE COLLECTED A PRECIOUS GEM. YOU NOW HAVE n OF 20." with the current count as n.